Inventory panels each build their slot lists by hand: every one loops over the slot count, fills empty slots past the end of the items, and wraps item definitions as single items. This is repeated and easy to get inconsistent. Panels should be able to fill a slot list from either an item array or a list of definitions in one step, with trailing slots shown empty.

The generic ItemCollection already does the mechanical part. Its Add instantiates or reuses an element and calls SetData on it, and Clear returns a token that deactivates leftover elements when it is disposed. What is missing is the inventory-specific step of turning a count and a source of items into InventorySlotUiData entries. I want two extension methods on ItemCollection of InventorySlotUiData, generic over the element type so any slot element works. I am making them extensions rather than changing ItemCollection, because that class stays agnostic of inventory data.

The item-array version relies on items.At(i) for indices past the end; I assume it returns a default InventoryItem there, but that still needs a check. The definition version reads items[i] only while i is below items.Count. Each definition becomes an InventoryItem with amount 1, and a null or missing entry gives default, which IsValid treats as empty. Neither method calls Clear, so callers must still wrap the calls in a using around Clear(). The panels that loop by hand probably need updating to call these methods. Tests should cover a count larger than the items, with trailing slots empty, and the slot indices being 0 through count minus 1.